The formula expression API uses names that hide what the methods do. EvaluateBool is the null test, and IsNullFunction and the comparison functions depend on it as such. EvaluateCondition is the real boolean result, and Prepare stores a value on a document element. Anyone writing a new function can easily pick the wrong one. Across all formula functions, including this string-length function, these members should be named for their meaning, with behaviour unchanged.

In this length function, EvaluateBool passes straight through to the operand's EvaluateBool. Its doc comment says the boolean "passes through from the operand, not from the length". That boolean is really nullness, as IsNullFunction shows: it takes the replacement operand when the value's EvaluateBool is true. The comparison function ORs its operands' EvaluateBool, so it is null when either side is null. So I am renaming throughout: EvaluateBool becomes IsNull, EvaluateCondition becomes GetBoolean, EvaluateDecimal becomes GetDecimal, EvaluateString becomes GetString, and Prepare becomes StoreValue. Here that means IsNull forwarding to operand.IsNull, and GetDecimal returning operand.GetString(context).Length. StoreValue forwards to the operand. No logic changes, and the UTF-16 counting note stays true.

The overrides only compile if the abstract base and every other function subclass are renamed together, so each of them needs a look. I am also adding a using alias that pins LayoutContext to BelleTor.LayoutEngine.LayoutContext. One of the other imported namespaces probably also defines a LayoutContext, which would make the name ambiguous. Doc comments that mention the old names need updating as well. Tests should confirm that behaviour is unchanged. "abc" should still give 3, and a character outside the BMP should count as 2. A null operand should still report null through the length, both with and without a cursor.